Printing a purchase order only works once it has been generated as a final order. A pro forma order that has been saved but not yet generated prints with no lines. Users need to print a pro forma too, and it must show its own supplier, lines and total, even when other orders have already been generated.

Today the report builds one query over ordencompra joined to ordencompradetalle, filtered by the :ordencompraid parameter, and fills its DataTable through DatosReporte.Llenar. A pro forma that is saved but not generated probably lives only in ordencompra_p and ordencompradetalle_p, so the query returns nothing. The footer still shows "Elaborado por" and the optional signature, but the body is empty. The fix is to fall back to the pro forma tables when the final query returns zero rows. The pro forma tables have the same columns, so I can reuse the same command and parameter. I only swap the two table names in CommandText. That keeps one query text instead of a second copy that could drift. The string replacement depends on the exact fragments "from ordencompra o" and "join ordencompradetalle d". If anyone rewrites the query, those fragments have to stay.

Checking the final table first means a generated order always prints its final data. One case worries me: whether a final order's id can match an unrelated pro forma's number. The test should store two pro formas, generate the second one first, then print both. Each printout should show its own supplier and total, and the first order should still generate afterwards.